When a filter field's value type is a reference type such as object, but the member it reads is a value type like int or DateTime, the generated accessor returns an unboxed value, and it fails or misbehaves at runtime. Reading value-type properties and fields through reference-typed field accessors should work correctly.

The emitted getter looks up a property or field by name and accepts it whenever typeof(TValue).IsAssignableFrom reports a fit. It then emits a call to the getter (Callvirt or Call depending on IsVirtual) or an Ldfld, leaving the member's raw value on the evaluation stack. That assignability check passes for a value-type member when TValue is object or an interface the struct implements. Yet IL never boxes implicitly, so the method returns a raw struct where an object reference is expected. That gives invalid IL or garbage references, probably a VerificationException or InvalidProgramException when the delegate runs.

The fix is to emit a Box of the member's own type right after loading the value, once for the property path and once for the field path. It applies only when the member type is a value type and TValue is not. When both are value types the assignability check should mean they match, so no conversion is needed there. Tests should read an int property and an int field through an object-typed field and get back the boxed value. They should also confirm that a value-type TValue and a reference-type member still behave as they do now.